In the production order (Fertigungsauftrag) view, the list of sub-orders can show stale data after an order is edited in the detail dialog, because a cached top-level order is kept across the reload. The short-text preview and the BDE correction dialog also leave window resources undisposed each time they are used. Sub-orders should always reflect the current data, and repeated use should not slowly leak handles.

After the Fertigungsauftrag dialog closes, the code calls aktAuftrag.ResetUnteraufträge() and then UpdateUnteraufträgeListView(). The rootAuftrag field still holds whatever it held before, though. The list view probably derives its tree from that root, so it can be rebuilt from a stale object. Setting rootAuftrag to null between the reset and the list refresh should force it to be determined again. I still need to check that UpdateUnteraufträgeListView, and anything else that reads rootAuftrag, handles null by reloading it rather than dereferencing it. A test should edit an order in the dialog and then confirm that the sub-order list shows the changed state.

The other two spots create Windows Forms objects and never dispose them. One is the throwaway RichTextBox that converts the stored RTF into plain preview text. The other is the BDEKorrekturDialog. I'm wrapping both in using blocks. Because the RichTextBox sits inside the existing try/catch, invalid RTF still throws, is still swallowed, and now the control is disposed anyway. The dialog's existing flow stays intact: if it ended in Abort during construction it is never shown, and MaskenLaden runs only when the result is OK. Disposal happens after MaskenLaden, so reloading the controls does not touch the disposed dialog. Opening the correction dialog and the preview many times should leave the process's handle count stable.